Two driver-facing screens have no automated tests: the employment map opened for a stored driver card, and the status checks that warn about a driver or a vehicle. Either could stop showing activity days, or stop raising a warning, and nothing would catch it. I want tests that save a card to the local database and confirm the map marks exactly the days with activity. I also want tests that build a driver and vehicle with known problems and confirm each check shows exactly the expected warnings. The card built in tests must also be complete enough for the save to work.

The test class already builds synthetic driver card files from tagged blocks. The card-with-days builder currently emits only the 0x0501, 0x0520 and 0x0504 elementary files. That is enough for the parsing and alarm tests, but the full path I want to test parses the image, saves it, builds the card employment map and saves that too. This path probably expects the further card files to exist. So I'm adding a zero-filled 0x0505 block of 2 + 31 * 2 bytes and a one-byte 0x0506 block. They are probably the vehicles-used and places files. Empty content keeps them neutral, and the existing assertions on activity records and alarms shouldn't shift.

For the employment map, I'll run the real flow end to end. I create a card with two days of activity starting at T.Day, through DriverCardImage.CreateFromImage with the card_reader source. I save it, then build and save a CardEmployMap against the image's LkRecordId. Then I reload the map from the database with CardEmployMap.CreateFromDatabase rather than using the in-memory one, because the point is that the stored data drives the screen. I open frmCardEmployMap and find its single EmployMapCalendar. I collect the dates of day controls whose MapDay has TachoData set. The test should pin down exactly T.Day and the day after, in order, so both a missing day and a spurious extra day fail it. Cleanup has to delete tg_card_employ_map rows first, linked through tg_card_img for company P023, and only then call the shared Cleanup. That order is probably required because the map rows reference the image records.

The status checks are harder to test because PerformCheck shows a form and blocks. Driving them through a public result would mean changing production code. Instead I'll use a small helper that starts a WinForms Timer at 100 ms before calling the check. On each tick it looks in Application.OpenForms for a DriverStatusCheck or VehicleStatusCheck. If one is open, it reflects over the form's non-public instance fields of type RTPanel, keeps the visible ones, sorts their names and closes the form. This relies on the check running a modal message loop so the timer ticks. If no form ever appears, the check returns without showing one and the helper returns null, which the assertion will report clearly.

For the driver, I'll set up several problems in one test. I rename the member's c_name to JOHN so it no longer matches the card holder. I set finish_date to yesterday. I insert a site 92301 record and restrict tmSession.AccessRights to site 1 only, so the driver sits somewhere the user may not see. The expected visible panels are FinishPanel, NameMatchPanel and SitePanel, and sorting makes the comparison independent of field order. For vehicle V923 I insert the vehicle and a lkvehsit row with date_left yesterday. The expected panels are rtTsPanel1 and rtTsPanel2. Those names are unclear, but they are the fields the vehicle check exposes, so I'll assert on them exactly.

The access rights are global session state, so I'll capture them first and restore them in the finally block before anything else. Otherwise a failure would leak into other tests. Cleanup removes the lkvehsit and vehicle rows for V923 and the stdsite rows for P023, then runs the shared Cleanup, which presumably restores the member.

Together the tests pin down two things. The map shows exactly the stored activity days. Each check surfaces exactly the warnings the setup should trigger, no more and no fewer.